Every IFC entity parser reports a failed attribute parse with the error member of the message type enum, and that member is written in all capitals as `ERROR`. The rest of our C# API uses PascalCase enum members, so this one stands out and invites inconsistent spelling wherever messages are raised or filtered. The message severity member should be spelled `Error`, and every parser in every schema namespace that reports a parse failure should use that spelling. Parsing behaviour, message text and the partial-entity fallback must stay exactly as they are.

In `IfcStructuralPlanarAction`, each positional argument is read from `data`. When the index is past `data.Count` the code falls back to "$". The value goes through `ImportIO.TryFromIfcString`, and on failure the code sets `result` to false, calls `Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the raw argument string, and substitutes a null `Entry` (`IfcId.Null`, an enum's `NULL`, or `false` for the bool). The method then returns the tuple of `result` and a fully constructed entity. The other parsers for `IfcStructuralSurfaceAction`, `IfcStructuralCurveAction` and `IfcStructuralSurfaceReaction` follow the same pattern, though their code is styled differently.

The only thing wrong is the spelling of the severity member. It is `ERROR`, where .NET convention and the rest of our surface expect `Error`. The member is being renamed on the `Messages.Type` enum itself. After that, every reference to the old name stops compiling. So this file and every sibling parser have to move to `Error` together. That means eleven call sites here, one per attribute from ownerHistory through predefinedType, and many more across the schema namespaces such as `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`.

I considered keeping `ERROR` as an obsolete alias on the enum so the generated files could change gradually. I'm not doing that. Two enum names with the same value confuse `ToString` and any switch over the type, and every affected call site is being updated in the same change anyway. Leaving the old name would only postpone the churn. The other members of `Messages.Type` probably deserve the same treatment, but I'm limiting this to the member these parsers use. Before I'm done I need to check whether any other caller compares against or prints the member name. Logging or filtering code that matches the string "ERROR" would quietly change behaviour, because the enum's `ToString` output changes with the rename.

The message text must not change. It includes the entity name, `id.ToIfcString()` and the type label, and that label is sometimes namespace-qualified, as in `Entry<Ifc4.IfcGlobalOrLocalEnum>`, even though this file uses the unqualified type. I'll leave that inconsistency alone because it is outside this task. The fallback values and the constructor argument order stay as they are.

Edge cases are limited because the logic is untouched. A short `data` list still yields "$" for the missing positions. Whether "$" parses successfully into a null entry depends on `ImportIO`, and that is unchanged. A malformed enum token such as the globalOrLocal field still produces one message per bad field and a partial object, with the success flag false. The rename therefore should not change which messages are raised, or how many.

A test should feed one of these parsers a record with a deliberately unparseable field, for example a non-reference where `appliedLoad` is expected. It should assert three things: the returned flag is false, the object is still created with that attribute null, and exactly one message is delivered with severity `Messages.Type.Error` and the expected text. A well-formed record should produce no error messages. Running that test against one entity from each schema namespace would catch any parser file the rename missed, although the compiler will already flag those.